The appendix content forms for changing a material's unit (N06) and changing product codes (S10) can be opened again to edit content that was already saved. When a user clears a new value there and saves, the affected material or product should take back what it had before the appendix, and any adjustment record for that item should go away. Other items' adjustments should stay as they are. Nothing checks this round trip today, so a regression could go unnoticed and leave contracts with wrong units or codes. Tests should cover it.

The existing tests exercise appendix dialogs one save at a time. I want to cover the re-edit path. The user saves appendix content once, reopens it with `isSaveND` set so the form treats it as saved content, clears a value, and saves again. The behaviour that matters is what lands in the contract tables: `GC_SNPL` for units and `GC_SSP` for product codes. The adjustment tables `GC_DPHULUC_NOIDUNG_NLDC` and `GC_DPHULUC_NOIDUNG_SPDC_MA` matter too.

For N06 I run `frmGCPL_DCDonViTinhNPL` twice against the contract from `HopDong()` and an appendix row inserted into `GC_DPHULUC`. The first pass sets VAI01's `MA_DVTMOI` to KGM. The second pass, with `isSaveND` true, sets it to DBNull. Both passes must return `DialogResult.Yes` from `btnCHOSE`. After the first pass, `MA_DVT` for VAI01 should read KGM. After the second it should read MTR, which I take to be the unit `HopDong()` seeds. After both, the count of `GC_DPHULUC_NOIDUNG_NLDC` rows for the contract should be zero. Checking the unit alone would miss a stale adjustment row that could be replayed later.

For S10 the interesting case is partial. The first pass renames AO01 to AO09 and QU01 to QU09. The second pass clears only AO09's new code. In that second pass I look up the row by its current code, AO09, not AO01. After a save the grid probably lists products by their current codes, and this is the form a user would actually see. If that assumption is wrong, the `Single` lookup throws and the test fails loudly, which I want. In the end `GC_SSP` should hold AO01 and QU09. The code adjustment table should hold exactly one row pairing QU01 with QU09 in `MA_SP` and `MASP_HIENTAI`. This pins down two things: the cleared product loses its adjustment, and the other product's adjustment is neither dropped nor rewritten.

The tests clear values in two different ways, and both count as edge cases. The material test writes DBNull into the cell, which is what an emptied unit combo would probably hold. The product test writes an empty string, which is what a text cell gives. The forms have to read both as "no change", and having one test of each keeps either path from breaking silently. Ordering also matters for the asserts. I sort the `GC_SSP` query by `MA_SP`. I leave the adjustment query unsorted because it should return a single row.

I use a loop over the per-pass inputs rather than two copied blocks. The only differences between passes are the values and the `isSaveND` flag, which I derive from the input: an empty unit, or an array with a single pair. Each dialog is disposed after its pass. The dialog runs through the existing `Chay`/`Buoc` helpers, which wait for `f.Visible` before editing the grid, and `Bam` clicks the button. This matches how the neighbouring tests drive forms.

No production code needs to change for this. If the forms don't yet restore the prior unit or code, or don't delete the adjustment row on a cleared re-save, these tests will show it. Any fix would then belong in those forms, and I would still need to look at them.